The device message definitions from the shared protocol library have been renamed. Message types now follow a DCH_MESSAGE_TYPE_* scheme, and response codes and role names are renamed too. This settings handler still uses the old GetSettings and SetSetting names, so it no longer builds against the updated definitions. That blocks every remote setting read and write. The handler needs to compile again and keep its current behaviour: the same payloads, timeouts, retry counts and error handling, under the new message names.

The settings handler sends two kinds of request. The queued read sends DeviceMessageType.GetSettings with the subscription name encoded as UTF-8. It uses a 1-second timeout and one attempt per pass. On a timeout it re-enqueues the request at the tail until retriesLeft runs out. The write path sends DeviceMessageType.SetSetting with a UTF-8 "name=value" payload, a 1-second timeout and 3 attempts, and it throws if the device does not answer in time. Both calls break now because the enum members were renamed in the library. Other handlers are moving to the same names, for example DCH_MESSAGE_TYPE_TOF_SAMPLE and DCH_MESSAGE_TYPE_STRESSTEST_REQUEST.

The fix is to swap in DCH_MESSAGE_TYPE_GET_SETTING and DCH_MESSAGE_TYPE_SET_SETTING and leave everything else as it is. I don't want to add aliases or a local mapping layer, because the rest of the codebase is adopting the library names directly. One thing to watch is that the read type changes from a plural name to a singular one. I should confirm that it is the same wire message and not a different request. Payload, timeout, retry count and the Connected-status guard stay exactly the same.

Other places may compare respCode against the old success names, such as RESPONSE_CODE_SUCCESS or SUCCESS, which are now OK. Those still need a look in this file and in the files not touched yet. A test should check that a setting read and a setting write go out with the new type values and the same payload bytes. It should also check that a timeout still re-enqueues the read with one retry fewer, and that a write timeout still throws.